Some of the row-building code in BuffsListPanel stores values in one-use locals before testing or iterating them: a copied buff config list, and two booleans both named flag. This makes the loops harder to read than they should be. Tidy these spots so the intent is visible at the point of use, with no change to which rows appear, their order, or their names.

In three places the panel builds rows through a single-use temporary. One is a list copied with GetBuffConfigsCopy that exists only to be iterated. Another is a flag holding the skip test: either the building model is an IReadonlyStarbaseModel, or the buff is named "CONSTRUCTION_SLOT/MAX_ORDER_COUNT" or "POINTS". The third is a flag holding whether the candidate buff IsSubsetOf pointsBuff. Each flag is read exactly once, in a negated if. Two sibling blocks both reuse the name flag, which makes the reader hunt for which one is meant. Inlining the expressions puts the condition next to the code it guards.

I'm not renaming the locals to something descriptive because the comment above the starbase check already explains it, and the subset test reads clearly as a method call. I'm keeping the same grouping of operators and the same negation, so evaluation order and short-circuiting stay the same. GetBuffConfigsCopy is still called once per pass, because foreach evaluates its source only once. Nothing outside these blocks uses the removed locals, so no other change is needed. Rows should still be named by pair index, gaps included. A test should confirm that starbase models produce no rows, that MAX_ORDER_COUNT and POINTS buffs are skipped, and that buffs that are subsets of pointsBuff are omitted. All of these should behave as before.